When a REST request sends an explicit null for a nested member, such as "Encabezado": null or "Empresa": null, the REST wrapper setter throws a null reference error and the request fails. An explicit null should be treated like an absent member, leaving the current value unchanged.

Today the setters for Encabezado and Empresa on the REST interface wrapper read value.sdt with no check. When the JSON deserializer hands them null, they throw. A missing member never calls the setter at all, so the default nested object survives. That means a client that writes null explicitly gets an error where a client that leaves the member out does not. I want a null to be a no-op, so the existing gxTpr_Encabezado and gxTpr_Empresa stay as they are. I prefer that to assigning null into the SDT, because later code probably expects these members to be populated.

The same unguarded pattern repeats across many REST wrappers. The single-object setters assign value.sdt for Encabezado, Empresa, Datos, Filtros and Cae. The collection setters call value.LoadCollection for Empresa, Sucursal, Cae, Cfe, Arquivo, Parametrosdinamicos and Datosrepimpresa. All of them need the same guard. I'll also correct the comments that say null throws. A test should deserialize a payload with explicit nulls for these members, check that no exception is raised, and check that the result matches the same payload with those members omitted.